The on-screen mobile buttons do nothing. Tapping one, such as Jump, never reaches the input system, so on touch devices the player cannot act. A touch button should behave exactly like the matching key. Pressing it should register a press, keeping a finger on it should count as held, and lifting the finger should register a release, so gameplay and subscribers respond to it the same way.

MobileButtonDown and MobileButtonUp on InputHistory are currently empty. Whatever calls them from the touch UI is discarded. The per-frame poll only reads the gamepad and keyboard into currentState, inputs and released, and CurrentState is built from m_AnalogLeft, m_AnalogRight, m_Buttons and m_DPad. So nothing from a touch can reach the player. The calls are static, so there is no instance to write to. I'll keep three static masks: held, pressed since the last poll, and released since the last poll. Down sets the held bit and the pressed bit. Up clears the held bit and sets the released bit. In the poll, after the keyboard and pad are read, I OR these into currentState, inputs and released, then clear pressed and released so each edge fires exactly once.

Using accumulating masks rather than writing straight into the frame state means a tap that happens between polls is still counted. A press and release in the same frame would report both edges. The test should tap Jump and then check three things. First, a JUMP event fires once and the animator's Jump bool is set. Second, JUMP stays in CurrentState on the next frame while the finger is down. Third, after release a NEGATIVE|JUMP event appears and JUMP leaves CurrentState.